The receive-info page tests do not work against the real setup. The page is built without a backend running. The department lookup is given the department ID as a string. The check on the displayed department reads a name property that does not match the department model. The tests should run reliably and verify the department the user actually sees.

Right now the Page helper builds UserControl_ReceiveInfo and shows it through TestHost.Show, but nothing starts the server first. The control probably loads and saves its data through the server, so the first Page used in a run can fail or behave differently from later ones. I'll call TestHost.StartServer in the Page constructor, before the control is created. That keeps each test from having to remember it. It probably needs to be idempotent, since Page is constructed more than once per test, and I still need to check that.

The department test sets the LookUpEdit's EditValue to department.ID.ToString(). If the lookup's value member holds the raw ID type, a string value won't match any row, so the Text stays empty and the save stores nothing useful. Assigning department.ID directly fixes that. The later assertion reads department.Name, but the model's display field appears to be DepartmentName. The test should pin down that, after saving and reopening the page, the lookup's Text equals the department's DepartmentName.